The generated projection classes under the WindowsUdk namespaces still refer to `WinRT.IObjectReference` without the `global::` qualifier. Inside namespaces such as `WindowsUdk.System.Profile`, that bare name can bind to a nested namespace or type instead of the C# WinRT runtime, and then the build fails. Every reference to the WinRT runtime types should resolve unambiguously, whatever names exist nearby.

In this class, the explicit `IWinRTObject.NativeObject` implementation, the `MakeQueryInterfaceCache` helper and the `QueryInterfaceCache` property all spell the type as `WinRT.IObjectReference`. The interface itself is already written `global::WinRT.IWinRTObject`, so the file mixes both styles. C# looks up a bare `WinRT` starting from the enclosing namespace. Any `WinRT` namespace or type reachable from `WindowsUdk.System.Profile` or `WindowsUdk` would shadow the runtime one and break these signatures. That risk is probably what is exposing the problem. The fix is to qualify with `global::` in the same way as the neighbouring code. A `using` alias would be the other option, but it adds a second naming pattern and is fragile for the same reason.

The edit only changes how types are spelled, not what they resolve to when nothing shadows them. The same pattern repeats in sibling classes, both in these members and in the static `_objRef_*` factory properties and the internal constructors. Files in `WindowsUdk.UI.StartScreen.Implementation` also have `using System.*` directives that should become `global::System.*`, and those need the same treatment. A good check is to compile with a dummy `WindowsUdk.WinRT` namespace or type present and confirm the build still succeeds.